The achievements test class is hard to read. Every message send spells out the full dispatcher call with a null sender and a zero delay. Every hit-point change names the full attribute enum path. The expected achievement lists wrap across lines because each entry repeats the full nested enum type. The class should read as a short description of the scenario: send this, set hit points, expect these achievements. Its behaviour must stay exactly the same. Other test classes, including a new sign-in button test, also need to send dispatcher messages, so they should be able to use the same short helper.

Right now the achievements tests call MessageDispatcher.SendMessage(null, type, data, 0f) directly in about a dozen places. These sends happen in Hit, SurfaceTurn, the engagement test and the region-quest/show/reset test. The null sender and 0f delay are the same at every call site and carry no meaning for the scenarios. The hit-point attribute appears as WQGameplayAttributes.AttributeType.HitPoints in MakeActor, Hit and the engagement test. AchievementsLogic.AchievementTypes shows up in the progress list, the listener cast and both Assert.Equal expectations. Those expectations sprawl over two lines each, and the noise hides what is actually being checked.

Nothing is broken. The cost is readability, plus friction for other test classes that want to fire dispatcher messages the same way. The new sign-in button tests and the reworked game-services tests lean toward small, readable helpers. For example, GameServicesTests now wraps GooglePlayManager.ServiceAchievements and ServiceScores in short static properties. I want the achievements tests to follow that style.

For the send, I'll add a static Send(string type, object data = null) that forwards to MessageDispatcher.SendMessage(null, type, data, 0f). Defaulting data to null lets REGION_QUEST_ACHIEVEMENT, SHOW_ACHIEVEMENTS and RESET_ACHIEVEMENTS read as a bare Send(message). I'll make it internal rather than private so other test classes in the assembly can call AchievementsTests.Send without copying the wrapper. A shared base-class helper on EngineTest would also work. But EngineTest belongs to the broader test harness, and I'd rather not widen it for a convenience only some tests need. Keeping the helper here is the smaller move.

For the hit-point attribute, I'll use a class-level const named HP. An enum value can be a C# const, so it costs nothing at runtime and stays a compile-time constant. For the enum type, I'll add a using alias, Types = AchievementsLogic.AchievementTypes, at the top of the file. A static using can't import a nested enum's members in the way I want here, and I don't want to touch the nested type itself. The alias lets the expectations collapse to single lines like Types.HITTED_UNGOR, Types.HITTED_TROLL, Types.FLOOR_IS_LAVA.

The edge to watch is that behaviour must not drift. Send must pass exactly the same arguments, null sender and zero delay, so messages are still delivered immediately. Otherwise the synchronous order the tests depend on would break, such as the engagement end firing twice and yielding DOWN_IN_ONE, DOWN_IN_ONE, SOLO. The listener cast through MessageDispatcherBasicTypes.IntValue must still produce the same enum values through the alias. The constant FLOOR_IS_LAVA_TILES and the message names stay untouched. Nothing outside the test project changes. Whether other tests start calling AchievementsTests.Send is up to them; this refactor doesn't require it.

As for tests, the existing ones are the check. The achievement sequence test, the engagement test with its empty-progress enemy case, and the region quest and reset test should all pass unchanged with identical expected lists. If any of them shifts order or count, the wrapper has altered delivery, and I'd revert to inspecting the dispatcher arguments.